The module panel fails when Activate(moduleName) is called before the module tree has loaded, or after loading failed. It should then just show an empty list. Also, configured methods written with empty parentheses, such as "Foo()", should be invoked as parameterless instead of failing.

The Activate(p_strModuleName) overload goes straight to m_mthLoadNode. That method sets the title, clears m_lsvItem, and skips work only when the name is null. If objModuleNodeArr has not been filled yet, because Activate() has not run or its load failed, the code walks a null array and throws. I want a null tree handled the same way as a null name: the title is set, the list is cleared, and nothing else happens. I'm also updating the overload's comment so it says the panel stays empty in that case. Loading the tree lazily from the overload is another option, but that would change when and how often loading happens. That is more than this fix needs.

The second problem is in the method-string parser. For "Foo()", Substring between the parentheses gives an empty string. Split(',') on that returns one empty element, so arrParam becomes [""]. Invoking with that probably fails with a parameter-count mismatch. I'll treat a single empty element as null, meaning no arguments. "Foo(a)" and "Foo(a,b)" keep their current behaviour. Tests should cover "Foo()" giving null, "Foo(a,b)" giving two parameters, and the name overload on a null tree leaving an empty list without throwing.